In the utility that computes how far a target sits from each side of a viewport along an axis, the switch cases use scratch variables named offset1 and offset2. These names say nothing about which axis each case handles, so the method is harder to read and check. The goal is clearer naming that ties each local to its axis, with no change in behaviour.

Inside the switch on axis, each case declares its own float local to hold an intermediate distance. Case 0 calls it offset1. It takes the absolute relative position, clamps it against maxOffset into fromBothside.x, then reuses the local for the distance from the far side, which subtracts the gap between viewportSize and targetSize, and stores that in fromBothside.y. Case 1 calls its local offset2 and does the same work on relativePos plus targetSize, inverting both results with 1 minus. The only reason the two names differ is that C# puts all switch sections in one scope, so both cases cannot declare the same name. That leaves numbered names that read like steps in a sequence instead of labels for axes.

I'm renaming them offsetX and offsetY to match what case 0 and case 1 handle. The names still differ, so the shared-scope rule is still met. I could wrap each case in braces and use a single name, but that is a larger structural edit for the same result. The arithmetic, clamping and assignments to fromBothside stay the same. Any existing test of this method, for both axes, should give the same results before and after.